The parameter handlers in this effects module compare the incoming message against bare numbers cast to EParamFuncMessage, such as (EParamFuncMessage)20 for the write message and (EParamFuncMessage)31 for the text-to-value message. Anyone reading or changing these handlers has to know by heart what each number means. The same messages are named elsewhere, and at least one other handler refers to the write message by a different member name. I want every handler here, and the tests that call them, to refer to these messages by their enum names, with no change in behaviour.

Today every parameter function in this file checks the message in the same way. Either `if (msg == (EParamFuncMessage)20)` guards the block that reads the value at offset 8 of the UPFParam and writes coefficient words through aumd or a helper, or a `switch (msg)` has `case (EParamFuncMessage)20:` for that write and `case (EParamFuncMessage)31:` for parsing typed text with zu_fsto1000i into a step. Examples include xgp_od_P_gn4, the bass-amp tone handlers, the tube preamp and mic preamp pairs, the PitchShifter_* group, StoreHalfScale_Addr3/4/5 and the InputLevel_* functions. The logic is fine. The problem is that the two most important message values appear only as casts of integer literals.

That hurts in a few concrete ways. A reader cannot tell from `(EParamFuncMessage)31` that this branch turns display text into a value. A search for uses of the write message misses all of these sites. Another file spells the write message `EParamFuncMessage.paramValueIn` in P4EQCommon_Fc, so the same message has two spellings across the project. I want one name per message: PARAMFUNC_DATAWRITE for the write and PFM_DISPLAY_TO_VALUE for text-to-value, used everywhere.

I considered keeping the casts and adding a comment at each site. That fixes nothing for search and adds noise to dozens of handlers. I also considered local const aliases inside Module1. That would create a third spelling next to the enum itself. Naming the enum members directly is the only option that lets the compiler and the IDE track usage. Because the members stand for the same underlying values, 20 and 31, the comparisons compile to exactly what they are now. I need to confirm that the enum declares PARAMFUNC_DATAWRITE as 20 and PFM_DISPLAY_TO_VALUE as 31. If paramValueIn is a separate member with the same value, it probably goes or becomes an alias, and P4EQCommon_Fc switches to the new name along with its forwarded `auiy` call.

The edge cases are about not changing meaning. Every site that currently tests 20 must become PARAMFUNC_DATAWRITE, and every site that tests 31 must become PFM_DISPLAY_TO_VALUE. I must not mix them up in the switch blocks where both appear, such as the gain handler with the 20..9999 range check, the speed handler with the 800/900/2000/3000 inverse mapping, and the step-divided-by-10 handler. Default branches and fall-through calls to other handlers stay exactly as they are. Nothing about offsets, scaling or the adjacent-parameter-id assumptions in the comments is affected. Those comments stay word for word.

The change does not stop at this file. Sibling files, such as the overdrive mid Fc/Q/gain handlers, use the same casts and need the same replacement. The xunit tests in EffectFrameworkTests and EffectUnitTests pass `(EParamFuncMessage)20` and `(EParamFuncMessage)31` to auqh, auiy, xutl_wetdry, xutl_dly_bpmpf, axwo, Amp1_BassPf, avow, avpt and xgp_pk4_P_freq. They should use the names too, so the tests read like the code they exercise. A project-wide search for `(EParamFuncMessage)` should come back essentially empty when I'm done, or show only values that still have no name.

For tests, the existing expectations are the right pin. The gain word at address 9 lands near half or twice unity for knobs 18 and 30. The text "12.7" gives 12 and "12.5" gives index 11. The xgp_pk4_P_freq text cases give 40, 100 and 0x83. The delay BPM case writes 24000 and 48000. All of these must pass unchanged with the named members. A small assertion that `(int)EParamFuncMessage.PARAMFUNC_DATAWRITE == 20` and `(int)EParamFuncMessage.PFM_DISPLAY_TO_VALUE == 31` would lock the values so a later reorder of the enum cannot silently break every handler.